The conflict callback on ArchiveFileFilter and the per-file "before" event on ArchiveEventSource share the name RuleResolver, and the subclass hides the base's event with `new`. Subscribers can easily hook the wrong one. Each event should get a distinct, descriptive name so the two roles are clear.

Today ArchiveFileFilter declares a static RuleResolver event of delegate type ResolveRule. ShouldFileBeProcessed calls it for the first conflict per archive id and stores the answer in mArchiveIdToSelectedAction. ArchiveEventSource derives from it and declares its own static RuleResolver with `new`, of type FileCallback. InvokeBefore dispatches that one through Dispatch. So the name does not tell a subscriber which event they reach. Referencing it through the subclass gets the before-file hook instead of the conflict resolver, and the doc comment exists only to warn about that.

I'll rename the base event to ConflictResolver and its delegate to ResolveConflict. The subclass event becomes BeforeFile, which pairs with AfterFile, and it no longer needs `new` because nothing is hidden. The conflict-path logic stays the same. Every subscriber elsewhere still needs updating, and a test should check that InvokeBefore reaches BeforeFile handlers while conflicts reach ConflictResolver.